The scripting API's label modes no longer line up with the label modes the analyzer wrapper expects. Scripts choose ZenLabelUniqueMode (MaxValue by default, or MinValue) and ZenLabelClassMode (ByClassName by default, or ByClassId), and these must keep their names because users write them. Each choice should reach the analyzer as the matching labelling behaviour: region IDs or colour for unique labelling, and region class or region class colour for class labelling. That way, labelling from scripts keeps doing what users ask for.

Two private GetLabelRegionsValue overloads turn the scripting enums into AnalyzerFunctionsWrapper enums. Each one starts from a default and switches only for one value. ZenLabelUniqueMode.MinValue gives LabelUniqueMode.MinValue, and anything else gives MaxValue. ZenLabelClassMode.ByClassId gives LabelClassMode.ByClassId, and anything else gives ByClassName. The wrapper's members are now expressed as RegionID and Color for unique labelling, and RegionClass and RegionClassColor for class labelling. The old member names probably no longer match, so this mapping has to follow the wrapper.

I keep the public scripting enums as they are. They are new, small public types that scripts name directly, so renaming them to match the wrapper would push the change onto users. Casting between the enums by their integer value would also compile, but it quietly depends on member order in two unrelated types, so I keep the explicit mapping. The shape stays the same: a default plus one override. MaxValue maps to RegionID and MinValue to Color. ByClassName maps to RegionClass and ByClassId to RegionClassColor. Any value outside the named ones, such as an out-of-range cast, still falls through to the default. The summary comments on both overloads have to name the new targets so they stay accurate.

Callers of these overloads probably need a look, to check that nothing else still names the old wrapper members. A test should cover all four inputs, asserting the exact wrapper value for each scripting value. It should also check that the defaults, MaxValue and ByClassName, give RegionID and RegionClass, so a later reorder or rename on either side breaks visibly.